When the Windows directory isn't set (for example on Linux, or when the library is loaded by a test runner), the INI file is looked up in the host application's base folder, so the library's own settings file is not found. It should be looked up in the folder of the assembly that contains the reader.

Right now, when strIniFileName has no ':' in it, IniReader puts a directory in front of the name. That directory is the "windir" environment variable, or, when that is absent, AppDomain.CurrentDomain.BaseDirectory with any trailing slashes trimmed. The base directory belongs to whatever process hosts the app domain. Under a test runner, or any host other than the screens executable, that is probably not where this library and its INI file are deployed, so reading the INI fails there. I'll change only the fallback to Path.GetDirectoryName(typeof(IniReader).Assembly.Location). That gives the folder the library itself was loaded from, and it already has no trailing separator, so the separator append that follows still works unchanged. When windir is set, the behaviour stays exactly as it is now.

One edge case: if the assembly were loaded from a byte array, Location would be empty and GetDirectoryName would return null or empty. The result would then be a bare separator plus the name, which I accept for now. The new MariaDB-backed tests create users, roles and organisations and should run with the INI placed next to the library. A test should check that a relative INI name resolves beside the assembly when windir is unset.